The comments in the Sage 200 connectors' error-handling blocks call the error actions by names that don't exist, such as StopTransformationOnError, ContinueAndIgnoreErrors and NotifyUser. Anyone reading them can't tell which action rethrows and which skips a row. The comments should use the real action names (Abort, RejectRecord, Continue) so that each handler's documented behaviour can be checked against its code.

The header catch for PL payment import logs the error and switches on _errAction. Abort rethrows, and the remaining cases move on to the next row. The comment above it talks about "StopTransformationOnError" and "both continue actions". In the allocation detail catch, Abort and RejectRecord fall through together and rethrow. Its comment, though, says "ContinueAndIgnoreErrors" skips and "NotifyUser" rethrows. None of these names match the members of eTransformErrorAction. Every other connector uses a different set of invented names as well (RaiseError, AttemptSave, ContinueAndLog, and so on). A reader cannot line the prose up with the case labels.

I'll reword only the comments so they name eTransformErrorActionAbort, RejectRecord and Continue by their short names. Each comment should describe what its switch actually does. At header level, Abort rethrows and RejectRecord and Continue go on. At detail level, Abort and RejectRecord rethrow and only Continue skips the row. I won't touch the logic, because nothing here is about behaviour. Other connectors with the same stale naming need the same sweep. There is nothing to test beyond the build still compiling.